Setting the flicker flag on the flashlight does nothing visible today. While flicker is on and the game isn't over, the light should cut out at random moments. Once flicker is turned off, the light should come back on steadily. Without this, the scare moments that rely on a failing flashlight fall flat.

ActivateFlicker already holds `flicker`, `gameOver`, `flashlight` and an ambience reference. The visible code only unmutes audio sources. Nothing reads `flicker` every frame, so raising the flag never touches the Light. I'll add an Update that, while `flicker && !gameOver`, sets the Light's `enabled` to `Random.value > 0.3f`. That gives an irregular, mostly-on cut-out with no timer state. Toggling the whole flashlight GameObject would be heavier-handed, and it could disturb other components on it, so I only flip the Light component.

The edge case is what happens when flicker stops. If it is cleared, or `gameOver` is set, on a frame where the light was off, it would stay dark. A `wasFlickering` field lets me turn the light back on exactly once on that transition. It also avoids overwriting the light every idle frame, which would fight other scripts that disable the flashlight. ActivateFlickerEXTENDED probably needs the same logic, plus starting its Delay rumble once on the first flicker frame. A test should set `flicker`, step frames, then clear it and check the Light is enabled.